The code that builds entity lists for meditations and practices sets EntityType with bare magic numbers (1, 2, and 1 as the fallback when TypeId is 0). Those values are hard to read and easy to get wrong. Each one should come from the shared object-type definition, and behaviour must not change.

Right now the meditation and practice mapping loops assign EntityType a literal. Meditations get 1 and practices get 2. In the mixed list the value is taken from med.TypeId, falling back to 1 when TypeId is 0. Nothing in the code says what 1 or 2 mean, so a reader has to know the convention, and if the numbering ever moves these sites drift silently. I plan to use the ObjectType enum from App.Helpers.Constants, casting to int because EntityType is an integer. I'm assuming its Meditation and Practice members are 1 and 2; I'll confirm that before relying on it, since any mismatch would change what clients receive. The cast keeps the property type as it is, so no consumer has to change.

The mixed-list fallback keeps its exact shape. Only a TypeId of 0 maps to Meditation, and every other TypeId passes through untouched. A similar cleanup elsewhere switches TypeId 4 to MediaTypeEnum.Lesson, a separate enum from App.Helpers.Enums. I should check that ObjectType and MediaTypeEnum don't disagree on shared values. A test should assert that meditations produce 1, practices produce 2, and a TypeId of 0 produces 1.